Several tagging and lyrics lookups go wrong on ordinary names. A video titled "Half-Light Choir - Evensong" is split at the first hyphen, so the artist becomes "Half". When smart tagging a list, a file whose name ends in a dash, such as "Encore-", can stop the run before the later files are tagged. A song whose name also appears inside the artist's name, like "Grey" by "Lumen Grey", can pick up the wrong lyrics link. A lookup where the artist page cannot be found should fall back cleanly rather than misbehave. Each of these needs test coverage.

Today FixVideoTitleArtist splits at the first hyphen it finds. For "Half-Light Choir - Evensong" that gives artist "Half" and a title still holding the real separator. The smart-tag path in the converter has the same flaw. It also loops looking for any '-', and when the dash is the last character, as in "Encore-", removing itr + 2 characters runs past the end. I expect that to throw and probably end the batch. So the split should be at the spaced " - " first. In FixVideoTitleArtist the fallback stays at the first hyphen. The converter should split only when the title contains " - " and leave "Encore-" untouched. My test tags a list holding both files. It asserts that the hyphenated file gets title "Evensong" and artist "Half-Light Choir", and that the edge file keeps the title "Encore-", which proves the run went past it.

In getLyrics, hopIndex comes from page.IndexOf(cleanSongName), but the guard checks for "/" + cleanSongName. For "grey" the first hit can sit inside "lumengrey", so the link is read from the wrong spot. Searching for the slash-prefixed form and stepping one past the slash lines the index up with the guard. The test expects the lyrics, album "Northbound" and year "2021" for that song.

For the swapped case, where the cache file is named after the song, the code currently rebuilds artist from a stripped artist string. That is probably not what the cached page lookup needs. I'll set artist to songName. The test first caches "Paper Lanterns" under "Lumen Grey, Guest". It then looks up "Lumen Grey, Guest" with "Lost Band" and asserts three empty strings, plus a message saying the song could not be found. I'm also escaping the search query in SetDefaultTags and only reporting "All files in list successfully converted!" inside the block that does the conversion work.